The test that checks that ucPI skips a repeated WebData value writes the same age-confirmation XML literal out twice. That duplication makes the test fragile: if one copy is edited and the other is not, the test no longer exercises a true repeat. The test should guarantee that both assignments use the identical value.

LoadsWebDataAndSkipsARepeatedValue builds a ucPI and assigns WebData a literal XML string with AgeConfirmationRequired set to True. It then asserts that the age box is checked and the exclude box is not. It clears the age box by hand and assigns the same literal again, expecting the box to stay unchecked because the plugin probably ignores a value it has already loaded. The test's whole point depends on the two strings being exactly equal, whitespace included (" True "). Right now that equality is only maintained by copying the text twice.

I'll declare the XML once as a local, sAgeOnly, on the same Dim line as the plugin, and use it for both assignments. A shared helper or constant would be more than this one test needs. The assertions stay as they are. The test still pins down that the first load sets the age box, leaves the exclude box alone, and that a repeated identical value leaves the user's manual change intact.